Several metadata classes carry properties that nothing reads. EntityFieldPermission keeps a FieldName even though every permission is already looked up by field name in its container. Elsewhere, an entity's Description and the ID and Name of currency types and commands are loaded and stored but never used. These dead members widen the public surface and make each object carry data no caller needs. I want them gone, with no change to the permissions, formats or culture strings callers actually get back.

EntityFieldPermission stores FieldName, Read, Edit and InPlaceEdit. The container keeps them in m_Fields keyed by field name. Its indexer returns the stored entry or a new all-allow permission for that name. The loader reads EntityFieldPermissions rows in UserID ascending order and writes each one into m_Fields under Text(row("FieldName")). Because the field name is always the dictionary key, the copy on the object is redundant. I'm dropping the property and the constructor parameter rather than keeping it in sync, which cuts one argument from each construction. The constructor is Friend, so its callers are within the assembly. The two I know of are the indexer's fallback and the loader. I'll still search the rest of the project for other New EntityFieldPermission calls and for any reads of .FieldName on these objects.

The behaviour has to stay the same. An unknown field still gets Allow for all three permissions. When several rows share a field name, the last one in UserID order still wins. The ReadRows column list still needs FieldName, because the key comes from it. The same cleanup covers the other types. Entity metadata loses Description. CurrencyTypeData loses ID and Name, but the query keeps ID because the dictionary is keyed on it. CommandMetaData loses ID and Name, but its query keeps Name because that is the key.

Tests should check that a missing field returns Allow for Read, Edit and InPlaceEdit, and that a stored row maps its flags correctly. One existing test compares a parameter Value directly to a string. It probably needs a CStr so the comparison is typed and the test still compiles under the test project's settings.